The exhibition state is a static that lives on across test sessions in one process. Each test suite has to remember to reset it by hand before starting a game. Otherwise a session silently inherits progression or a room seed from an earlier run. Starting a session should behave like a fresh game launch.

Right now GameSession.Start calls Engine.Reset, sets up a data folder and sets the persistent-data environment variable, but it leaves ExhibitionState.Current alone. MenuTests, WorldJobTests and the delivery-order test each assign a new ExhibitionState before starting, and some tests forget. WorldJobTests even keeps its own Start wrapper for a related static. A real player process starts that static fresh, so the session helper should too. I'll let Start take an optional ExhibitionState and fall back to a new one. Tests that need a room seed or points can hand in their own state instead of assigning the global.

Reused data paths keep working as before. Only the in-memory state is reset, not the files. The call sites then collapse to GameSession.Start with the state passed in, and their comments about the state outliving a session go away. The WorldJobTests wrapper also reset DorsatorGate.DeliveryOrderClosedFrame, so before I drop that helper I need to check that this reset still happens somewhere on the start path. A test should check that a second Start without a state does not see points from the first.